When a question-answer line is written with a space after the equals sign, such as "01_A = 01_Q", the question text keeps a leading space. Players then see questions that are misaligned or don't match expected text. Blanks after '=' should be dropped, so the question starts at its first real character.

At present, LINE_REGEX in Sc001Game001 skips leading blanks, captures the first run of non-blank characters as the answer, and allows blanks before '='. The question group, however, takes everything after '=' verbatim. As the doc comment admits, any leading space ends up in the question. Content authors naturally write "answer = question", so every such question starts with a stray space. I could trim the captured question afterward. Adding \s* after '=' in the pattern keeps the parsing rule in one place, though, and the greedy .* still keeps internal and trailing text as it is.

There are edge cases. A line with nothing after '=' still yields an empty question. Trailing spaces or a '\r' at the end of the question are probably still kept, so that needs a look. I also update the doc comment and its example. A test should check that "01_A = 01_Q" and "01_A =01_Q" both give the question "01_Q".